When an InvalidOperationException occurs while setting up the bulk-copy column mapping, and the column-count test did not fail, the error is swallowed silently. Nothing reaches the ETL log, so these failures are hard to diagnose. Such exceptions should be logged with the driver, table name and message.

Right now the catch for InvalidOperationException around the bulk-copy column mapping has no variable. Only when the column-count test fails does it call DSCMapping.Rebuild_Remapping(stmCurr) and rethrow. If that branch is not taken, control just leaves the catch and the exception disappears. The later catch for Exception (Ex_bulkCopyColumnList) never sees it, because only one catch runs. So the exception has to be captured and logged inside this same catch block.

I'll name the exception ioe and call Default.DSUtilLog after the if-block. Because the rethrow path exits first, the rebuild case is not logged twice. The message follows the existing "[DS ERROR ODBC ...]" style: strOdbcDriver.Trim(), a code tag of "0366" plus DSToolkitBase.LineNumber(), then Default.DSinfo_TableName and ioe.Message. It goes to DSConstantArea.ETLExecutableName with level 50, false, and DSLog.bDebug_on, like nearby calls probably do. Processing still continues after the log. A test should force a non-column-count InvalidOperationException and check that exactly one log entry is written and nothing is rethrown.